Bounds2D's Encapsulate, Contains and Intersects are padded with temporary copies and a flag variable that hide what they compute. They should read as plain expressions with no change in behaviour. Encapsulate must still grow the box correctly, Contains must still count edges as inside, and Intersects must still treat boxes that only touch as not intersecting.

Encapsulate copies both min and max into locals before assigning. Contains copies them too, and Intersects sets a result flag inside an if and returns it. Only one of those copies does real work. Intersects computes the far edge as _min plus _size, so max is probably derived from min and size. If so, assigning min shifts max, and max has to be captured before min is set. Min itself can be read in place. I'll keep only the max snapshot and add a short comment explaining it, so nobody later "simplifies" it away and makes max grow from the wrong corner.

Contains changes nothing, so it can read min and max directly while keeping its inclusive <= and >= comparisons. Intersects can return its strict-comparison condition directly. Tests should cover four things. Encapsulating a point below min must leave the old max in place. A point beyond max must extend max. A point exactly on an edge must be contained. Two boxes sharing only an edge must not intersect, while overlapping boxes must.